Two group queries in the MySQL security data layer treat the company scope inconsistently. When listing which groups of a company a user belongs to, a membership row from any company counts as long as the group name matches, so users seem to belong to groups they only joined elsewhere. When deleting a group with a blank company, the membership check only finds rows with an empty company, but the delete then removes the name in every company. Both operations should apply the same company scope throughout.

The user-groups query picks rows from T_GROUP limited to GROUP_COMPANY equal to strCompany. It then keeps the names that appear in a subquery on T_ACCOUNT_GROUP, but that subquery filters only by Account_Name. A user who belongs to "Admins" in one company therefore shows up as a member of "Admins" in every company that has a group of that name. The existing comment notes that the method above does filter membership by company, so I add a group_company condition on the subquery, escaped with SqlEscape the same way as the other values. I also rewrite the comment to say that membership is now filtered like the method above.

In the delete path, the membership check always appends Group_Company equal to strCompany, while the delete of T_GROUP only appends it when strCompany.Trim() is not empty. With a blank company the check finds only memberships stored under an empty company and can return the "nothing referencing it" answer, yet the delete then wipes the name from every company, and any memberships there are left pointing at a group that is gone. I could instead always filter the delete by company, but that would quietly change what a blank company means for callers that rely on it today. So I make the check match the delete: the company filter is added only when the value is non-blank. I also guard against null with ?? "", because the check runs before the existing Trim on strCompany.

Tests should cover three cases. First, a user with a membership only in company A must not see company B's same-named group. Second, a blank-company delete must be refused when a membership exists under any company. Third, a company-scoped delete must still ignore memberships in other companies.